When the visit lock cannot be acquired, Init closes the parent form but carries on with the rest of its setup against a form that is already closing. A failed lock should close the form and stop setup there, so nothing further runs.

Init is async void. It awaits UpdateVisitLock, and if that returns false it calls ParentForm.Close(). There is no return after that, so execution falls through to the context setting and everything after it. That remaining setup runs on a form that is being torn down. This probably causes exceptions on disposed controls or leaves state half-initialised. The summary comment even documents this fall-through as the intended behaviour.

The smallest fix is to return right after closing, inside the failure branch. I prefer an early return over wrapping the rest of the method in an else. The rest of Init stays flat, and the intent reads directly. The doc comment also needs updating so it says setup stops when the lock fails. Because the caller already regained control at the first await, a return here only changes what runs later on the UI thread. The caller's flow is unaffected. The success path stays the same. A test should pin down that a failed lock closes the form and that no context setting or later setup runs afterwards.